The local names in `GetOnAt` are hard to read. One is misspelled as `poitingAt`. The creature's saddle is held in a variable called `saddle2`, which sits next to an unrelated `saddle` used for the hovered object. Readers can easily mix up which saddle is which, and that matters because one comes from the hover hit and the other from the creature. I'd like clear, correctly spelled names here, with no change at all to when a player can mount.

Today `GetOnAt` takes the hovered object and works out what the player is aiming at. That is `RideAim.Saddle` when a `Sadle` is found in the hovered object's parents, `RideAim.Tame` when only a `Tameable` is found, and `RideAim.TameFar` when nothing is hovered but `GetHoverCreature` gives a creature with a `Tameable`. After that it ignores the hovered saddle and looks up `creature.m_saddle`, measures the distance to its `m_attachPoint` (infinity when there is none), and asks `RideRules.GetsOnAt` whether mounting is allowed. The behaviour is fine. The names are the problem. `poitingAt` is a typo, and `saddle2` only says "another saddle". It hides the point that the saddle we return and range-check is the creature's own, not the one under the cursor.

I'm renaming `poitingAt` to `pointingAt` and `saddle2` to `creatureSaddle`. I keep the inner `saddle` as it is, because it lives only inside the `hovering != null` block and really is the hovered saddle. I considered reusing the hovered saddle directly instead of going back to `creature.m_saddle`. That would change behaviour when the hover hit and the creature disagree, and in the far-aim case there is no hovered saddle at all, so I'm not doing it. This is a pure rename. The null checks, the infinity fallback, the argument order into `RideRules.GetsOnAt` and the return value all stay the same.

Both names are locals, so nothing outside the method should depend on them, though I'll still grep for any stray references to `saddle2`. Existing tests on `RideRules.GetsOnAt` need no change. If anything is pinned, it should be that a saddle-less creature gives null, and that a missing attach point still fails every range check.